The pattern download and verify code in the NOR domain implementations passes a hard-coded 4096 as the sector size to PatternHardware.ReadFF when reading back the main area for CRC checks. Related limits are also hard-coded as literals elsewhere (0x1000, 8192, 16378). This sector size should come from one shared definition, so a change to it cannot leave some call sites out of step.

This file calls PatternHardware.ReadFF in two places, once in the download path and once when building the read-back and CRC command list. Both pass k7Type, startSector, the main line count, a literal 4096 as the sector byte size, the leftover FF lines and K7Type.K7_U0. The other NOR implementations do the same read-back. Some write 4096, and one writes 0x1000. The value agrees, but the spelling varies, and nothing ties it to FlowCatalog.Configuration.PAT_SECTOR_SIZE_LINES, which the line counts are derived from. I'll route every one of these calls through a single shared constant in Constants, named PATTERN_SECTOR_SIZE, which must equal 4096.

I'm not making it a runtime configuration value. It is a hardware property, and a compile-time constant keeps ReadFF's signature and behaviour the same. In the same pass, the sibling literals in the grab-count check, the Shmoo read and the RAM and trim code move to the same class. Nothing about K7 indexing changes here. A test should pin down that the constant is 4096 and that ReadFF's arguments from these paths still encode a 4096 sector size.